After a user picks a test XSD by hand, validation keeps using that file for every later report, even when a report's schema is found in the catalogue. Once a report whose schema the catalogue has is chosen, validation should go back to the catalogue's schema.

Any non-empty text in TextBox4ChooseTestXsd sets isValidateAllXML_FromXSD to true and stores the text in xsd_path. Nothing ever resets the flag. Clearing the box leaves the flag and xsd_path as they were. So after one manual pick, every later run takes the path-based branch. That includes reports where the lookup succeeds and the UI has already disabled the manual XSD controls and enabled button4ValidateFile. The user cannot see the stale file and cannot change it, yet it is still used.

The cleanest place to fix this is the "found" branch of the report lookup. Clearing the flag there makes that report validate against the catalogue's schema bytes. I would not clear it when the text box is emptied, because the comment there describes that as keeping the previous state. I leave xsd_path alone because it is unused while the flag is false. I also update the comment near the flag so it describes the new behaviour.

A test should pick a manual XSD, then select a report the catalogue knows, and check that validation uses the catalogue's schema.